In the handler that opens the QSL-received dialog, the looked-up country record sits in a local called `row2`, right beside the logbook `row`. The name is hard to read and easy to confuse with `row`. It should get a descriptive name, and behaviour must stay exactly the same.

This code takes the current logbook row from `frmLogGrid.GetCurrentRow()`. It then asks `HrdlCountries.CountriesUtils.GetCountry` for the country record that matches the station and start time, and stores that result in `row2`. Beside `row`, that name makes the country comparison confusing to read. The comparison checks that `row.Country` is non-empty and that either no country record was found or the two countries match. Reading it, it is easy to mix up which object is the logbook row and which is the country lookup. I'll rename the local to `countryRow`, which says what it holds and matches its type, `hamradiodeluxe.countryRow`.

This is a rename only. The null check, the fallback to null for `Country`, and the `IsCountryOk` condition keep the same logic. The variable is local, so nothing else in the project refers to it and no other file needs changing. No new test is needed. Existing behaviour around `IsCountryOk` should simply still hold.